In the payment stage merge code, the list of edited stages that are new is held in a variable named `tmp`, and `AddStages` takes a parameter of the same name. The name says nothing about what the list holds. Rename it so the merge logic reads clearly, with no change in behaviour. The matching delivery stage code should get the same treatment.

Today the merge collects edited stages whose Id matches no entry in `Stages` and that are not marked deleted. It stores them in `tmp`, passes them to `AddStages(List<PaymentStage> tmp)`, and then drops stages that are both new and deleted. `AddStages` loops over `tmp` with `pos`, copies each with `GetCopy(true)`, and assigns negative ids counting down from `Math.Min(-1, min id - 1)`. The comments explain what the list is, but the name hides it. I'm renaming both the local and the parameter to `newStages`, which matches the comment above the query. I'm leaving the loop variable `pos` and the misspelled `editiongStages` alone so the change stays a pure rename.

The delivery stage merge has the same `tmp` pattern, so I'm renaming it there too to keep the two consistent. Nothing changes in behaviour: same filter, same id assignment, same removal of stages that are both new and deleted. The existing tests on the merge should pass unchanged. If any pin down the negative id sequence, for example 12, -1, -3 leading to -4 and -5, they should still hold.